The shopkeeper's card-removal dialog can't be scrolled. It shows only the middle of the deck, so with a large deck a player can't reach a card lower in the list, such as a Magic Missile placed after many Swords, and can't remove it. Dragging the list should scroll it so any card can be chosen and removed.

Right now every scroll view is built by adding a ScrollRect before its content exists, and none of them ever sets ScrollRect.content. That holds for the shop's "Remove Deck View", the battle info panel's "Info Scroll View", and the AfterRun ScrollView helper. Without content, a drag does nothing, so cards beyond the 12 that fit stay out of reach. The fix is to create the content first and then add the ScrollRect with content set to that content's RectTransform. The alternative is moving the content by hand in a drag handler, but that would duplicate what ScrollRect already does. Every scroll view needs the same fix, and the floor deck view currently has no ScrollRect at all, so it needs one.

The test for this file pins down the behaviour. It gives the hero eight extra Swords, then adds a Magic Missile at the end of the deck, and opens the shopkeeper. Tapping Magic Missile at first must not show the frame, because the card is out of view. Then it drags upward near the right edge of the "Remove Deck View" collider. The right edge is probably used to stay clear of the card thumbnails. After the drag, tapping Magic Missile must put "Remove Frame" on it, and confirming must remove it from originalCards.